When an exam is dropped onto a week-grid slot, or moved to another day, the new placement is not saved. After the grid reloads, the exam is gone or sits on its old date. A placed or moved exam should be stored with its new date straight away.

Both drop paths in the slot control only change what is on screen. The move path calls ShowPanel with the other slot's AssesmentContent and hides the source panel. UpdateDrop looks up a matching content by class and course objective, falls back to the dropped one, and shows it. Neither path writes to _assesmentContents, so the new date lives only in memory, and a reload of the week grid loses it. I want one private helper that both paths call after ShowPanel, so the slot's AssesmentContent is written with the date it was just given.

A freshly dropped exam may have no AssesmentRef yet. Storing it without one would probably leave a row the next load cannot match, so I assign one from _assesmentContents.NewAssesmentRef() first. An exam that already has a ref keeps it, so a move updates the same record rather than making a copy.

A test should drop a new exam, reload the grid, and find it on that day with a ref set. It should then move the exam to another day, reload, and check the ref is unchanged and the date is the new one.